Two currencies in the currency dictionary carry the wrong ISO 4217 codes. The Peruvian New Sol is listed as "PER" instead of "PEN", and the Swaziland Lilangeni as "SWL" instead of "SZL". Anything that matches, imports or exports currencies by ISO code gets these two wrong: lookups for the real codes find nothing, and outgoing data carries codes that other systems reject. Both entries should report their correct ISO 4217 codes. Their names, ids and FormPFId values must stay the same so that existing references keep working.

The dictionary declares each currency as a static readonly Currency with a Name, an optional ISOCode, a FormPFId, an Id and sometimes IsECBRateCurrency. PeruvianNewSol has ISOCode "PER" and SwazilandLilangeni has "SWL". Neither is a valid ISO 4217 code. "PER" is the country's three-letter code rather than its currency code, and "SWL" does not exist at all. The real codes are "PEN" and "SZL". Any code path that resolves a currency from an incoming ISO string, or writes the code out, silently fails or produces bad data for these two.

The fix is to correct the two ISOCode values in place and touch nothing else. FormPFId and Id stay at 175 and 208, so anything that refers to these currencies by id is unaffected. I could keep the old strings as aliases for tolerant lookup, but that would keep invalid codes alive and hide the error. I would rather have one correct code per currency. What still needs a look is whether "PER" or "SWL" were ever stored by code anywhere, such as persisted rows, configuration or mapping tables keyed on the ISO string. If so, that data needs a matching update or migration. The change to the dictionary alone does not cover it. It is also worth a quick search for string literals of the old codes elsewhere in the project.

Tests should pin down that resolving "PEN" returns PeruvianNewSol and "SZL" returns SwazilandLilangeni, with their ids unchanged. A broader guard would help against regressions: every non-null ISOCode in the dictionary should be three uppercase letters and unique among the currencies. Where the platform provides a list of known ISO currency codes, the test could also check each entry against it. That would catch mistakes like these two automatically.